The section details page has three faults. When an issue folder's image record exists but has no location, the page still goes down the download path with an empty location, and the issue-level cover is not used as the fallback it should be. A folder whose download throws or returns false is still marked downloaded, so later visits never retry it. If there are more sub-folders than entries in the SectionItemBgColors setting, building the menu throws. The page should show the issue cover, retry failed downloads on the next visit, and repeat the colours.

Today the image lookup is followed by `?? new Image()`, so `img` is never null and the `img != null` check always passes. An image record with an empty `Location` therefore goes into the branch that treats the location as a path, prefixes the configured domain and starts the download. The issue-level image is meant to be a fallback only when the folder's own image gave nothing. I'll test `string.IsNullOrEmpty(img.Location)` instead, so an empty location skips the branch and leaves room for that fallback.

At the end of the method, `UpdateFolderDownloadedAsync(ArticleId)` runs no matter how `tLoaded` finished. Inside the branch, once the wait loop ends and the refresh handler is unhooked, I'll set `currentFolder.IsDownloaded` to `tLoaded.IsCompletedSuccessfully && tLoaded.Result`. That treats both a fault and a false result as not downloaded. The final update then runs only when `currentFolder?.IsDownloaded != false`, so a missing folder record is still marked downloaded as before. When the location is empty, the flag keeps whatever value the folder record already carried. I still need to check what that value normally is.

For the background colours, the current code splits with `RemoveEmptyEntries` and indexes `[count]`, which throws once `count` passes the end of the list. Indexing with `count % colors.Length` repeats the colours and keeps the dropping of empty entries.

The tests should pin down three things. A single configured colour is applied to both panels. A folder image with an empty location shows the issue's cover image. With an unreachable domain, the folder stays not downloaded, and after pointing the domain back at the real host a second render marks it downloaded.